The public method FBLoginShotCut has a misspelled name. It is meant to be a login "shortcut", and the typo makes it harder to find and looks careless in the API. It should be spelled correctly, and every call to it should use the corrected spelling.

The method is public on this manager. It calls ShowFBLogin(true, cb) and then FBLoginPanelView.OnBtnConnectNowClick(), so the login panel opens without the success panel and the connect flow starts at once. Inside this file it is called from the startup path that runs when FacebookService.IsLoggedIn and IsFoundSave are both true, and that call passes a callback that shows WhatsNewPanelView and then TryShowDailyBonus. I am only fixing the spelling "ShotCut" to "Shortcut". The body and the callback order stay as they are.

I am renaming outright rather than keeping an obsolete forwarding alias. The old name has no value, and an alias would keep the typo alive. Because the method is public, other scripts probably call it too, so I still need to search the project, including any UI event bindings that refer to methods by string name, and update those call sites. A compile is the real check here. No behavioural test is needed, since the startup flow should run exactly as it did before.